The navigator tree code picks node icons with bare integers such as 19, 108, 112, 115, 116, 117 and 118. These numbers are scattered across many files, and comments have to explain what each one means. Nothing in the code says that 19 is a folder or that 112 is an offline network device. That makes the code hard to read, easy to get wrong, and costly to change whenever the image list is reordered. The icon choices should read by meaning, with one shared definition that every tree-building file refers to. Which icon each node shows must not change.

In this file, folder nodes get image 19 both when they are created and when they are updated. For network devices, the update path starts at 115 (online, no OnVif support), switches to 108 when the device supports OnVif, and uses 112 when it is offline. Switch port nodes use 118 for an active PoE port, 116 for an active non-PoE port, and 117 for an inactive port. A helper near the end returns 112 for an offline device and 108 otherwise. Comments have to spell out what the device and port numbers mean, which shows that the numbers alone say nothing.

The same literals are repeated in the website, logical-view and permissions tree code. Those files use 19 and 20 for folders, 55, 58 and 70 for websites, and 66, 72, 95, 130, 131 and 151 among others. I want a single class of named constants that maps each number to its icon, for example Folder, FolderBlueDot, NetworkDevicesIfs, NetworkDevicesIfsLegacy, NetworkDevicesIfsOffline, NetworkSwitchPort, NetworkSwitchPortPoe and NetworkSwitchPortNotActive. An enum would force casts at every ImageIndex assignment and in the TreeNode constructors, which take int. Local constants in each file would keep the duplication. So the class should hold plain int const fields, which also keeps the existing `const int imageIndex` declaration valid. One catch: the class name probably collides with TreeNode.ImageIndex inside object initializers. The compiler should resolve the right-hand side to the type, but I need to confirm it builds.

Every value must map exactly to the old number, or icons will silently shift. I will replace the literals mechanically, one file at a time, and check each mapping against the image list. The comments that mention 115, 117 and similar numbers can stay, but they should still match the constants they describe. The remaining files with raw indices need the same treatment so that no literal is left behind.

A test should pin the constants to their numeric values: Folder is 19, NetworkDevicesIfs is 108, NetworkDevicesIfsOffline is 112, NetworkDevicesIfsLegacy is 115, and the port icons are 116, 117 and 118. It should also check that the device-image helper still returns 112 for an offline device and 108 for an online one.